The shop bag tests feed the VIP tier description counts from a hand-built table of "1"s, on the grounds that the data language table has no VIP texts. The shipped language table is meant to supply those counts, so the test should read them from it.

After this test sets up the listener and before it sets up the shop controls, it assigns UserMgr.getInstance.DSLanguageStream a small table built inline. That table holds VIP_DES_NUM_1 through VIP_DES_NUM_4 and VIP_DES_NUM_UC, each set to "1". The comment justifies this by saying the data language table has none of these keys. The core tests are being changed at the same time to expect real texts from the language table. They now assert that new VIPDesMananger().nCounts is 5, 6, 7, 8, 4, which means the shipped table now carries those numbers. With that, the inline table is stale, and it hides whatever the shop code does with real counts.

I will point the stream at the language file itself, read with File.ReadAllBytes from Application.persistentDataPath under Data/Language. That path probably needs a look to confirm it is where the shipped table sits during tests. I am not reusing the core tests' Table("Language") helper, because this file's Table only builds tables from rows, so a plain file read is simpler. Any shop-bag assertions that relied on every tier having a count of 1 probably need updating to the real counts.